Icons for downloaded files should now be released after use, since GDI handles leak otherwise. But when the shell has no icon for a file, the helper returns the shared system WinLogo icon. Freeing it would break that system icon for the rest of the app. Every returned icon must be safe for the caller to dispose.

The helper calls SHGetFileInfo. When it gets a handle, it clones Icon.FromHandle(info.hIcon) and then calls DestroyIcon on the original, so the caller receives an icon it owns. When hIcon comes back as IntPtr.Zero, it returns SystemIcons.WinLogo directly, which is a shared instance. The download-complete handler is about to start disposing the icon it gets back (skipping only DirIcon). If it disposes the shared WinLogo, later uses of that system icon, here or elsewhere in the process, are probably left with a dead object.

I'd rather fix this in the helper than teach every caller to check for SystemIcons.WinLogo. Returning a clone gives one rule: whatever comes back belongs to the caller. A test should take the fallback path, dispose the result, and confirm SystemIcons.WinLogo still works. It should also check that the normal path still hands back a usable icon after DestroyIcon runs.